The boss test now reaches the first boss only by driving the whole menu. It creates a profile, closes settings, forces the boss level unlocked and clicks through the stage screen. The test should start directly at the boss scene the way a player would reach it, so it checks boss behaviour rather than menu navigation.

Right now the boss test starts the world at the default scene. It types a profile name, picks a gender, closes the settings panel, writes `lvlStates[11] = unlocked` straight into `currentUserProgress`, and clicks Play and then Stage1/Boss. Only after that does it assert that the active scene is W01_Boss. All of that setup is menu testing that belongs elsewhere, and poking the level state by hand is brittle.

`World.Start` with a scene name is meant to route level scenes through `Scenes.Start`. That path brings up MainMenu with the last profile, or a fresh one unless the build is Free, then calls `GameManager.LoadLevel` with index 11 for a boss. It steps until the active scene is W01_Boss. So I can call `Start("W01_Boss")` and drop both the menu clicks and the scene assertion. I also rename the test so it no longer claims to start from the menu.

The two-iteration loop still covers the second run, which the comment says comes from the menu. What the test must still pin down is that the boss fires, falls to shots from its row, and unlocks its ship only once across both runs.